Two problems affect line pricing on stock and buyout lines. Sales orders and other non-invoice documents compute their per-unit figures from the invoiced quantity. On orders that quantity is usually not yet set, so the margin and cost figures come out wrong. Separately, the minimum margin percentage check fires only for lines whose margin has been overridden, which is backwards. Lines that fall below the minimum margin without an override should be caught, and overridden lines should not.

In the quantity calculation, stock and buyout lines always use InvoicedQty, whatever the document. Other line types use StockQty. The comment says as much. That only fits a sales invoice. On a sales order the quantity the user enters lives in JobQty, and other documents use Qty, so dividing by InvoicedQty there gives a wrong or meaningless per-unit value. I'll branch on _transactionType. SalesOrder takes JobQty, SalesInvoice keeps InvoicedQty, and everything else defaults to Qty. I'm choosing the switch over per-document special cases because the default keeps unlisted types working. I'll update the comment too. I should check that JobQty and Qty are actually filled in on those documents. A zero quantity could still reach whatever division follows, and that code needs a look for a guard.

The min-margin check reads the row's IsMarginOverride flag without negation. So the error and revert run only when the user has explicitly overridden the margin, which inverts the intent stated in the comment above it. Negating it makes the check apply to normal lines and leaves override lines alone. The other conditions stay as they are: isUseMarginPerc, !isBypassMarginAuth, MarginPercentage < minMargin, and the default alert enum value.

Tests should cover three cases for a stock or buyout line: a sales order divides by JobQty, an invoice by InvoicedQty, and some other type by Qty. Non-stock lines should still use StockQty. For the margin check, a row below minMargin without an override should prompt, and the same row with an override should not.